When XML serialization fails partway through, the serializer helpers in the Garterel namespace leave their output stream or writer open. The target file stays locked until the garbage collector runs, so the next save attempt or any other access to that file fails. The XML read helpers also open files with the default access mode, which asks for more than reading, so they fail on read-only files or files another process holds open. Writers should always release their file, even when serialization throws, and readers should be able to load any file they can read.

Right now every write path creates a `CH_StreamToString` or a `StreamWriter` and calls `serializer.Serialize` with no protection around it. If `Serialize` throws, the stream is never closed. In the `StreamWriter` method the only `writer.Close()` comes after the call, so an exception skips it. The `CH_StreamToString` paths never call `Close()` before `get_xmldata()` at all. They just drop the reference by setting `streamwt=null`, which probably leaves the file handle to the finalizer. On the read side, `new FileStream(filename, FileMode.Open)` with no `FileAccess` argument asks for read/write access. That fails on read-only files and can clash with other handles, even though deserializing only ever reads.

I could switch the writers to `using` blocks, but for the `CH_StreamToString` cases I still need to call `get_xmldata()` after serialization. A `using` block would either close the stream before that call or force me to move it inside the block. A `try`/`finally` that closes the stream keeps the current layout, and `get_xmldata` runs after the close just as it follows serialization now. I am assuming that closing flushes data into whatever `get_xmldata` returns and that reading after close is allowed. That is the part of `CH_StreamToString` I need to check before relying on it. The plain `StreamWriter` method just becomes try/finally around the existing call. For reading, passing `FileAccess.Read` is enough, and the existing `using` blocks already handle disposal.

Tests should check three things. First, after a serialization that throws (for example, a type with a non-serializable member), the target file can be opened for writing again straight away. Second, a successful `CH_StreamToString` write still returns the full XML string. Third, both read helpers load a file marked read-only.